In the region purchase list, preview images vanish on recycled rows. A row that once hid its preview stays hidden even when the new region has extra info to show. The random list thumbnail also never picks the first image. Previews should appear whenever a region has extra info, and every thumbnail should be able to come up.

In the row binding, when extra info exists, I look up previewImg1 and re-attach its Click handler. For regions without it, in the !existingRegion branch, I set the same view to ViewStates.Gone. Nothing ever sets it back to Visible. Android recycles row views, so a row that was hidden for one item keeps the preview hidden when it is reused for an item that does have extra info. The fix is to set Visibility to Visible on the same path where I fetch previewImg1 and wire the handler. Then each bind decides visibility explicitly and does not depend on what the row held before. The Gone branch stays as it is, and the comment there needs updating.

The thumbnail picker calls random.Next(1, 15), which returns 1 through 14, so index 0 (list_img_100) never appears. Next(0, 15) covers indices 0 to 14, one for each image. The same off-by-one exists in the manage-region adapter, along with its update-check issues, so I'm fixing that copy too. A test should bind a row first with an item that hides the preview and then with one that shows it, and confirm the preview is visible. It should also confirm index 0 can be returned.